The computer player sometimes picks a closed puck when the dice value could bring it up just behind an opponent's puck. A closed puck can't move, so that choice is wrong. The computer should play only an open puck that can use the value, or pass. A rule test should cover this case.

In MyPlayer's move choice for the computer, the "player front" branch picks the current puck when an earlier puck is between 1 and 5 steps ahead of it and the move stays within endHome. It keeps the largest such gap. That branch never checks currentPuck.isOpen, so a closed puck sitting behind an opponent can win the selection. The engineer's fix is to add the isOpen check to that condition. That is the narrowest change: it filters out the bad candidate where it enters, and the other heuristics are left alone.

For the test, I add a third case to TheComputerMovesOnlyAnOpenPuckThatCanUseTheValueOrPasses, with two players. Red1 is at 5, Red2 at 10 and Yellow1 at 32, and the roll is 3. The test should pin down that Red1 stays at 5 while Red2 moves to 13, and that Yellow1 stays at 32. I'm inferring that Red1 is the closed puck behind the opponent, because the updated summary describes that case. I still need to check that StartMatch sets Red1 closed for this row.